When an API call fails with a non-success status other than the ones already handled, the client throws away the response body, and the result's Errors is always null. If the server sends a JSON list of errors, callers should receive those errors so they can see why the call failed.

Right now the result builder reads the body as strData. It deserializes the body into TResult on the success path. On the remaining failure path it returns an ApiResult<TResult> with only the status code, so Errors stays null even when the server explained the failure. The ApiResult constructor already takes errors alongside a status code, probably as a list of ApiError. So I only need to try to parse the body as List<ApiError> and pass the result in.

The body on these failures is not guaranteed to be an error list. It could be HTML from a proxy, plain text, or a JSON object. I don't want a parse failure to turn into an exception on top of a failed call. So I'll put the parse in a small helper, DeserializeErrors. It catches Newtonsoft.Json.JsonException and returns null, which keeps today's behaviour for bodies that don't match. I'm catching only the JSON exception, not everything, so that unrelated faults still surface.

An empty body probably makes the deserializer return null rather than throw. That still needs a check in JsonHelper. The file also needs System.Collections.Generic imported. The now-unused Json namespace import can go, as long as JsonHelper resolves without it. That also needs a look.

Tests should cover three cases: a failure status whose body is a JSON error array fills Errors, a non-JSON body leaves Errors null and does not throw, and an empty body leaves Errors null.